The game code contains a lot of small noise that makes it hard to read. In the setup code, the steer clip length is rebuilt by subtracting 0.0 from its milliseconds. Plain small integers such as the start level, the menu entry index, the lives, bombs, continues and the combo counter are written as hex literals like 0x0003. Elsewhere in the project there are redundant casts, temporary flags and unused locals. I want this cleaned up so the code says what it means. Gameplay behaviour must stay exactly the same.

Right now the steer animation is loaded as CustomAvatarAnimationData. Its Length is then turned into TotalMilliseconds, 0.0 is subtracted, and the result goes back through TimeSpan.FromMilliseconds before being handed to CustomAvatarAnimationPlayer. The comment above that code already says the subtraction changes nothing. Passing custom_steer.Length straight through gives the same duration and avoids a pointless double round-trip, so the comment can go as well. I considered leaving the FromMilliseconds wrapper in, but it adds nothing.

The hex literals are 0x0001 for levelStart and the menuEntries index, 0x0003 for Life, Bomb and Continue, and 0x00 for comboCounter. Each becomes its decimal form with the same value. The switch still reads mainMenu.menuEntries[1].Text, so the mode selection and its dependence on exact string matches stay as they are. The comments describing that behaviour still hold and stay. I am only changing notation, not reworking how the game mode is picked.

The same tidy-up goes through other files. Casts on values that already become floats or doubles in their expression get dropped. The temporary flags around the orbit-lerp completion check fold into a single condition, keeping the requirement that both the invulnerability timer is zero and the rounded OrbitRay equals PlayerOrbit_Far. Unused totalMilliseconds, msec and counter locals get removed. Where a cast goes, I still need to check the operand types, for example that ms is a float, so that integer division doesn't creep in. A test should confirm that the steer player's length equals the asset's Length, that a new game starts with 3 lives, 3 bombs, 3 continues and a combo of 0, and that the arcade level start is 1.